The color ramp picker dialog crashes on open when the ESRI symbology ActiveX control is not available, for example when running under Mono, where no ActiveX control is created. The dialog should still open so users can keep working with the rest of the form, even though the ramp list is missing. Selection properties and style-file switching should then quietly do nothing rather than throw.

During form setup, the code casts axSymbologyControl1.Object to ISymbologyControl, sets DisplayStyle to the list style, and sets StyleClass to color ramps. When the ActiveX host never gets a real control, touching these members throws AxHost.InvalidActiveXStateException, and the dialog fails to open. After that, several places dereference symbologyControl without any check. These are the two getters that fetch the selected style gallery item through GetStyleClass(symbologyControl.StyleClass).GetSelectedItem(), and cbFile_SelectedIndexChanged, which calls Clear() and loads the chosen style file. Setting cbFile.SelectedIndex right after the setup block fires that handler straight away, so it has to cope with a missing control as well.

I'll wrap only the three setup statements in a try that catches InvalidActiveXStateException specifically and sets symbologyControl to null. I won't use a blanket catch, so real COM failures on Windows still surface. After that, null becomes the single signal that the ramp list is unavailable. Both getters return null early, which probably matches what they already return when nothing is selected, and the combo handler returns early. The later axSymbologyControl1.Show() call stays as it is. A test should open the form without a live ActiveX control and check three things: no exception is thrown, both properties return null, and changing the cbFile selection does nothing.